The NFModelo5565 data-access class does not build cleanly against the consolidated command-result type. It still builds its error result through an old qualified location and carries a leftover using for the send-operations namespace. It should compile against the single SyriVia.ErrorComando, as the sibling note DAOs now do.

Around the paged select, the method builds the parameters (Cidade, TipoEmpresa and others), then creates an error object and hands it by ref to _cn.ExecutaSelect. That object is written as SyriVia.BusinessObject.ErrorComando. The sibling DAOs, NotaFatura and its items, now return and construct SyriVia.ErrorComando. So the result type probably lives directly in the SyriVia namespace now. The old qualification no longer matches what ExecutaSelect expects by ref, and a ref parameter needs the exact type, so no conversion can help. I fully qualify it as SyriVia.ErrorComando rather than relying on a bare name. With both SyriVia and SyriVia.BusinessObject imported, a bare name could become ambiguous.

The using for SyriVia.Classes.AcessoDados.NotasFiscais.Operacoes.Envio goes too. It probably contributes nothing here and could bring in a clashing name. I still need to check that no other method in the file uses a type from it, and search for any other reference to the old ErrorComando location. The test is that the project builds and the paged select still raises database errors as exceptions.